When the high or low alarm on sensors 2 to 8 of a product clears, the product's entry in the status list keeps showing the alarm status. The "alarm ended" message is logged and the alarm flag is reset, but the status does not return to the value used for a cleared alarm. Operators watching the list therefore see a product still flagged as alarming after it has recovered. Ending an alarm on any of these sensors should put the product's status back to the cleared value, in both directions.

Each sensor has a block for the end of an alarm, one for the high side and one for the low side. It resets the matching flag, such as AlarmUpActive_2 or AlarmDownActive_5, to 0. It adds a message through Wiadomosci_Repository.addMessage with the sensor's name and number, bumps LicznikWiadomosci, and calls changeStatusList(alarm, 2). The same pattern repeats for sensors 2 to 6 in this file and for sensor 6 (low side) through 8 in the companion file that continues the same class.

The trouble is the second argument. These blocks run only once an alarm has gone away, yet they pass 2. That value is probably the code changeStatusList uses for an active alarm, because the product stays flagged in the list after recovery. I should confirm what the status codes mean inside changeStatusList, and I should check how the raising branches call it. I expect them to use 2. If so, the clearing branches simply copied the raising call and kept its value, and the recovery never shows up in the list.

I will change the argument to 1 in every clearing block. I could remap inside changeStatusList instead, but that method is probably called from the raising paths too. The value it gets is the only thing that tells raising from clearing, so remapping there would hide real alarms. The fault is at the call sites, so the fix goes there. That means fourteen call sites, one per direction for sensors 2 to 8. I have to fix both files together. If one file were left out, sensors 6 low, 7 and 8 would still get stuck while the rest recover. The messages, the flag resets and the counter stay as they are.

There is an edge case to look at. A product can have an alarm active on another sensor while this one clears, or on the opposite side of the same sensor. If changeStatusList just writes the value, passing 1 could mark the product clear while another alarm is still on. I need to read changeStatusList to see whether it takes the other active flags into account. If it does not, that is a separate problem to raise. It should not be folded quietly into this change. I will also check the whitespace around the sensor 5 high and sensor 6 high calls, so the edit touches only the value.

The same batch also fills in the Baza repository's sendArrayPOST, HTTP_POST and changeStatusbyId, which were throwing NotImplementedException. That is separate from the status code, but it ships alongside. changeStatusbyId takes status 1 to mean a report and any other value to mean an alarm. That 1 or 2 has nothing to do with the list status here, and I must not mix the two up when reviewing.

For tests, the key check is that when an alarm on sensors 2 to 8 goes from active to inactive, changeStatusList receives 1 and not 2, for both the high and the low side. Picking a sensor from each file, for example sensor 3 low and sensor 8 high, guards against one file being missed. A test should also confirm that the raising path still passes its own value, and that the end-of-alarm message and LicznikWiadomosci still behave as before.